The attachment class still reports its save result and save errors through the old RALVELIN error object. The project is moving to the ESH naming, so it has to go through the ESH error object, or it stays out of step with other files that refer to ESH names.

In Z_Atach, the save path writes FileByte to the chosen file with a FileStream, closes it, and shows a success message holding the file name. Any exception goes to the error box and the method returns False. Both the message and the error box are reached through RALVELIN_Error. Other forms such as the splash, settings and D_Kala forms now use ESH_Error, ESH_Data, ESH_User and the ESH namespaces. The old identifier probably no longer matches what the project expects, so this file should follow the same naming.

The change is a plain rename of the two calls to ESH_Error.MDL_MsgBox and ESH_Error.Error_Box, with the same arguments. I am not adding a shim or alias that keeps the RALVELIN names alive, because the other files rename their call sites directly. The write logic and the True/False returns stay the same. I still need to search the rest of the project for leftover RALVELIN references. A build that compiles cleanly, and a manual save that shows the success message, is the check.